The tic-tac-toe test helpers are slow and hard to read. The helper that finds which marks lie under the winning line recomputes the line's sample points and re-reads all nine cell marks inside nested loops. The cell-name formatting is also repeated in several places. The helpers should read clearly and avoid redundant work while returning exactly the same results, so the tests stay fast and easy to maintain.

Right now `Marks()` builds the "Cell_" + n / 3 + "_" + n % 3 name inline, and `MarksUnderLine()` repeats that name in its own expression. For each cell n, `MarksUnderLine()` rebuilds 101 lerped points between the tween's `from` and the line's current local position. For each point it calls `Engine.Find` on the cell, flattening the point's z before comparing distance. Then for every matching cell it calls `Marks()` again, which does nine more lookups. That's a lot of repeated scene searches for one query, and the single-expression form hides the actual rule: a cell counts when any point of the stroke is within 20 units of it.

I'll put the name-to-object lookup in one small helper, `Cell(n)`, placed right under the existing doc comment that explains the column/row mapping, since that comment describes exactly this. `Marks()` will then go through it with `GetComponent<tk2dSprite>()`. In `MarksUnderLine()` I compute the z-flattened stroke once, snapshot the marks once, and look up each cell's position once per cell. The behaviour has to stay identical: 101 samples, the same z flattening, the same strict < 20 threshold, and the same ordering by cell index. Existing tests that check the marks under the line should keep passing without any change.